Setting IsBusy, IsVivid, IsError or IsWarning on an element through their attached-property setters fails, or stores the wrong kind of value, because the text passed in is written straight into the property. The setters should accept "true"/"false" text and store a real boolean, so these states work.

Right now SetIsBusy, SetIsVivid, SetIsError and SetIsWarning each take a string and hand it unchanged to element.SetValue on the matching property. The property registrations are probably typed as bool, since the state they carry is plainly boolean. If so, SetValue probably rejects a string as the wrong type, and anything reading the value as a bool would fail too. I could change each setter to take a bool, but that changes the public signatures and would need every caller checked. Keeping the string parameter and converting with bool.Parse fixes the stored type and leaves the signatures alone.

bool.Parse accepts "true" and "false" in any case, with surrounding whitespace allowed. It throws on null or on any other text, such as "1", instead of storing garbage, which seems the right failure. I still need to confirm that these properties really are registered as bool and check what the getters return. A test should set each of the four from "True" and "false" and read back real booleans, and should expect an exception for invalid text.